When the motor controller closes its end of the connection, the app goes on treating the link as connected, so the operator cannot tell that it has dropped. Also, a reply that is not a number, such as a bare empty line, resets the stored position to zero, so the next Get Position shows a wrong value. Wanted: a controller-side close is reported as disconnected, and after it Disconnect and Connect behave normally. Replies that do not parse leave both the position list and the last known position as they were.

In the receive loop, `MotorSocket.Receive` returns zero once the peer closes. Only counts from 1 to 100 are handled, so a zero read does nothing and the loop reads again. It probably spins there, and `GetConnection` keeps reporting true. I plan to handle zero the way Disconnect does: shut the socket down and close it. Per the existing comments, `Connected` then turns false and the loop ends. I prefer this to only setting a flag, because it leaves the socket in the same state as a normal disconnect, and the existing Disconnect and Connect paths then work unchanged.

The position bug comes from `decimal.TryParse(sNumber, out m_nPosition)`, which writes 0 into the field whenever parsing fails. I will parse into a local and assign `m_nPosition` only on success. The list update is queued with `BeginInvoke`, so `UpdateListView` may read the row and the position after the thread has already moved on. Switching to `Invoke` makes the thread wait until that read is done. I also want to clear `bytes` after a handled reply, like the drop path already does, so leftover bytes from a longer reply cannot leak into a shorter one.

The tests should pin three things. In the connection test, after the fake controller is disposed, `GetConnection` must become false, Disconnect must then work, and a fresh Connect must show one message box. An invalid host such as "abc" should show a second box; that path probably already works, but it still needs a look. In the position test, the fake controller sends a bare CR LF after a move. Get Position must then still show "-0.50 / 1.00 / 0.50" as row 2, with the extra "PR P" in the command list, and HOME must follow as before.